Three settings-command senders in the Transmit class of the setup tool (CmdB9_UartSend, Cmd30_UartSend, Cmd32_UartSend) return 1 when they catch an exception. That is the same value as success. Callers therefore treat a crashed send as if it worked and carry on. A send that hits an exception should report failure, the same as a failed exchange.

In each of these three senders, the catch block shows the apology MessageBox and then returns 1. The first one sets result = 1 before its return. The other two return 1 directly. The normal path also ends in return 1, so a caller checking for success cannot tell a thrown exception from a completed send. The existing comment even says that an exception returns the same value as success. The cause is just the wrong constant in the handlers. I'll return 0 instead, which the callers probably already read as a failed exchange. I'll keep the MessageBox as it is and leave the success return of 1 alone. I'll update the comment to match. I'd rather not add a third status code, because callers would have to learn it. I still need to check the callers to confirm that they only compare against 1.

A test should build a Transmit with no port, so the first port call throws. It should dismiss the dialog, then invoke all three commands and assert that each returns 0.